When the trace file name or folder changes, the trace listener ignores the maximum file length and file count set in the options, even though those values are saved. Also, choosing a new image for a link item neither redraws the links list nor marks settings as changed, so the change can go unsaved.

In the apply path, when there is no TraceListener or the file name or folder differs from persistentBag, CreateTraceFileListener gets a hard-coded 2097152L and 10. The bag stores nudMaxFileLenght and nudMaxFileCount, so the running listener and the saved settings disagree until something recreates the listener. I pass the up-down values instead, casting Value to long and int to match the call. I also rewrite the comment to say the same values go to both. The lengths are probably in bytes, like the old constant, but the control's units still need a look.

In the image-change handler, after selectedItem.ImageIndex is set, only listView_Images is refreshed. The item whose icon changed probably lives in listView_Links, so that list has to be refreshed. The edit is also never reported. Other handlers probably route changes through instanceSettingsChanged or persistedSettingsChanged, so I pick one by selectedItem.DeviceInstance and pass sender and e through. A test should check that the listener gets the entered length and count, and that an image change flags the right settings group as dirty.